Updating or deleting a client menu entry (XSysClientMenu) passes wrong key values to the sp_xSysClientMenu_Upd and sp_xSysClientMenu_Del procedures. The leading characters of the key are lost, and short keys can make the call fail outright. Update and delete should target exactly the record requested, with its full key values intact.

In Delete, the key list is built by appending "," plus each value, such as the invariant-culture EntryID, so the string starts with a single comma. The call then applies Substring(5) before Replace(",", ", @"). That cuts off the comma and the next four characters of the first key value. Small IDs probably make the string shorter than five characters, so Substring throws instead of returning a mangled key. The wheres string in Update is probably built the same comma-prefixed way and has the same problem. The 5 looks like it was written for an " AND " separator. It does not match how these strings are built.

The fix is to strip only the single leading comma with Substring(1) in both calls. I keep the Replace step as it is, since the later separators still need to become parameter markers. The cols.Substring(2) for the SET list in Update stays, because that list is built with ", " prefixes. Tests should cover a delete and an update for a one- or two-digit EntryID and a longer one, and check that the key reaching Utils.M and Utils.K is the full value.